The insulation mirror of the girth body in this piping symbol is built with a projection depth of thinnerWidth. Its physical counterpart and the neighbouring insulation curve body both project by diameter. The mirrored insulation piece therefore comes out thinner than it should. It needs to match so the insulation aspect fully covers the part.

Right now the insulation aspect adds "InsCurve Body 5" as a projection of curveComplexString along (-1, 0, 0) by diameter. The mirrored piece girthBox4b2 is the same profile and direction, flipped through matrix2 with index 10 set to -1. It projects by thinnerWidth instead. The comment above it even points out the mismatch. The fix is to give girthBox4b2 the diameter depth so the mirror matches its unmirrored twin. I am not changing the flip matrix or the profile.

The output name "Curve Body 6" is a separate oddity, since the physical output uses the same name. I'm leaving it alone and trimming the comment so it only records that naming. Renaming could break consumers that look outputs up by name, and it probably needs a look on its own. A test should evaluate the symbol with insulation and assert that the insulation "Curve Body 6" projection length equals diameter.